In the scenes built for training-drill tests, the break drill's panel and the spin-check panel have live colliders from the moment they are created. A ball can strike a target before the player has taken a shot, so a drill can count hits the player never made, and tests have to pause for a fixed delay before touching. The targets should respond only to the player's own shots.

BreakPrefab adds a solid BoxCollider of size 0.5 by 0.4 by 0.15 and never turns it off. The spin-check builder adds a trigger BoxCollider of 0.4 by 0.4 by 0.15 to the panel, and it also starts on. Both targets can therefore be hit as soon as the scene is up. The failed-drill test works around this with a "wait 2.5" before Finger.Touch, which ties it to timing. I think the drill code switches these colliders on only for the player's shots, but I still need to confirm that. If it does, the test scenes are wrong to start them enabled.

I will keep each collider on the prefab and set enabled to false right after it is configured. I won't skip adding them, because the drill probably needs an existing component to toggle. Both the solid break collider and the trigger spin collider need this. I'll update the doc comment on BreakPrefab to say the colliders start off. In FailedDrillOffersTheContinue I can then touch straight away, hold for the 30-second wait and release, in both attempts. The test should pin that a failed drill still offers the continue dialog at × 50 coins and shows clearCheckText 4/5 after continuing. After the cancel it should show the lose result 4/5 and post result "1", with no stray hits before the shot.